Adding a status item to the list with only an ID and a message is clumsy today. Callers have to pass empty strings for source and details, whether they add the item at the end or put it first. I want a short form for both cases, so that simple status reporting reads cleanly.

The status list has Append and Prepend overloads. The full forms take an ID, a message, a source and details. Append also has an ID-only form that fills the other three with empty strings, and Prepend has a form that takes an existing IStatusItem. There is no form that takes just an ID and a message. Callers who have a message but no source or details probably write empty strings by hand each time.

I'll add an (ID, message) overload for both Append and Prepend. Each one forwards to the four-argument version with empty strings, which matches what the ID-only Append already does. I'll make them virtual like their siblings so subclasses can override them. The new signatures shouldn't be ambiguous with existing calls, though overload resolution against the IStatusItem form is worth a quick look. A test should check that the new Prepend puts the item at index 0 and the new Append puts it last, with empty source and details on both.